In the OFML console's bounding-box view model, the displayed dimensions go stale when the bounding box's minimum or maximum point changes. Minimum and Maximum refresh, but Dimensions keeps its old value. Bound UI elements should show current dimensions whenever either corner point is updated.

Right now the private BoundingBoxMinPoint and BoundingBoxMaxPoint setters call SetProperty. That raises change notifications for the point itself and for Minimum or Maximum respectively. Dimensions is probably computed from both corners, likely max minus min. Nothing raises a notification for it when a corner changes, so bindings to Dimensions never re-read it. I still need to confirm that Dimensions really derives from these two backing fields and has no cached value of its own.

The SetProperty overload already takes a list of extra property names. The smallest fix is to add nameof(Dimensions) to both setters. A separate recalculation or a manual OnPropertyChanged call would scatter the logic. Dimensions has to be listed in both setters because either corner alone changes it. A test should set only the min point, then only the max point, and check that PropertyChanged fires for Dimensions each time with the new value.